The sheet-translation routines in the seltalor.MyClass namespace each name their working variables differently: myLanguage/myX/myChar here, _text/_line/_col and ii or pozi elsewhere. Several of these names say nothing about what they hold. myX is really a row number, myChar a column letter, and myLanguage a cell's text. Reading or fixing one routine after another is slower and more error-prone than it should be. The locals should carry descriptive names that follow one convention across these routines, with no change at all to what gets written into the worksheet.

This method fills a transfer-style sheet with translated text. It upper-cases the title for language key 20607 into row 4. It then rewrites row 5 column A by replacing "Date:", and row 6 by replacing the long "The following items are transfered from [warehouse_from] to [warehouse_to]:" sentence. Row 7 gets seven header keys in columns A through G. Row 9 gets the total label, row 10 has "Description:" replaced, row 11 has both "Prepared by:" and "Handled by:" replaced, and row 13 gets key 50044. The whole body sits inside a try whose catch takes any exception.

The trouble is only in how it reads. myLanguage holds the title first and then the raw text of whatever cell is being edited, so it never holds a language. myX is always the first index into oSheet.Cells, which is the row. myChar is the second index, the column letter. Anyone scanning the method has to work that out again each time. The sibling routines use yet other names for the same roles: _line and _col, intID and strType (where strType is a column and intID a row), ii, pozi, and _h08_sender, whose meaning is unclear. The others are settling on intRow for the row, strColumn for the column letter, and strText, strTitle or a content-specific name such as strRecipientDate for the string being edited. I want this method to match them.

So I rename myLanguage to strText, myX to intRow and myChar to strColumn. I keep strText as a single variable rather than splitting it into strTitle plus per-cell names. Here one string holds the title and is then reused for the row 5, 6 and 11 cell contents, and a generic name describes that honestly. I leave the control flow alone. That includes the repeated reassignments of strColumn to "A" and the literal "A" through "G" used for the header row. Collapsing them would be a separate cleanup and would make this rename harder to check. The existing comments describe behavior, not names, so they remain accurate without edits.

Because every statement keeps the same cell coordinates, the same language keys and the same Replace arguments, the behavior has to be identical. That includes how a null value2 or value on an empty cell throws inside ToString and lands in the catch, leaving earlier rows translated and later ones untouched. While reading, I notice that "Prepared by:" and "Handled by:" are both replaced with key 50013. That is worth a separate look, but changing it here would mix a content change into a rename.

Nothing outside the method refers to these locals, so no callers need updating. The other renamed routines in the namespace follow the same scheme. The ones not yet touched probably still need the same pass so the convention is consistent everywhere.

To verify, the project must compile with no leftover references to the old names. For a template sheet, the cell values in rows 4 through 13 must come out identical before and after. A useful check populates the rows 5, 6, 10 and 11 cells with known English text, runs the method, and compares each written value. A second case leaves the row 5 cell empty and confirms that only row 4 changes and the exception is still caught.